Leaving the screen through a tab change or a return/close runs the customer-info save and afterwards treats the move as if a navigation link had been clicked, even when none was. That can show the wrong warning popup. The navigation-link state should stay as it was before the save.

The block runs when any of three flags is set: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. Before calling VerifyAndSaveCustomerInfo it clears gblnIsNaviLinkClicked, and afterwards it sets it to true without condition. When the block was entered only because of a tab change or return-closing, the flag started out false and now leaves as true. Later code that reads it, such as the error check the comment mentions, then acts as though a navigation link had been clicked. This probably explains warning popups appearing where they shouldn't.

I'll save the flag's value in a local variable before clearing it and restore that value after the save, instead of setting it to true. I'm keeping the clear-then-save sequence, because VerifyAndSaveCustomerInfo probably relies on the flag being false while it runs. The comment also needs updating to say "restored" rather than "set back to true". If VerifyAndSaveCustomerInfo throws, the flag is left false. That was already true before this change. A test should run the tab-change path with the navigation flag initially false and check that it is still false afterwards. It should also run the navigation-link path and check that the flag is still true.